The StudyTypeB view's source file still imports the UHP namespace, which the project is dropping (other study screens now use Stores.Connect instead). It also still declares StudyTypeBController and StudyTypeBModel. The file should keep only the view and build cleanly once UHP is gone.

Today this file imports UnityEngine, System.Collections, Belvovo and UHP. Along with StudyTypeBView, it declares two classes. StudyTypeBController is a MonoBehaviour that requires the view and holds cView and cModel. StudyTypeBModel keeps cPrevParameters, links to the view and controller, and reads TargetWord from the "study_types_word" parameter. Nothing in those two classes uses UHP, so the import is probably left over. Since UHP is being replaced elsewhere, it has to go before the namespace disappears. I am taking the controller and model out of this file too. I still need to confirm that each is declared exactly once somewhere the view can reach, so I get neither a duplicate-type error nor a missing-type error.

The view's Awake probably still creates the model and fetches the controller, and its LateAwake probably still reads TargetWord. Because of that, the moved classes must keep their names, their fields and the "study_types_word" key exactly as they are. The [RequireComponent] attribute must also stay on the controller, so prefabs keep working. The main check is that the project compiles without UHP. After that, opening a StudyTypeB screen should still show the target word passed in from the previous view.